The document type button on the Utility plugin's ribbon opens the document type overview without telling it which journal role it is for. So the screen doesn't know which set of document types to show. It should open scoped to sales journal document types, so users see and edit the right ones.

Right now documentTypeBarButtonItem_ItemClick calls ShowForm with a bare new DocumentTypeOverview. Every other overview opened from this controller gets no setup either. The document type overview is different because it can be tied to a journal role through its Dagboekrol property. That property probably decides which document types are loaded and what role new ones get. Left unset, it falls back to whatever default the overview has, which is probably not the sales journal.

I'll set Dagboekrol = DagboekRollen.VerkoopDagboek in an object initializer on the form before ShowForm shows it. That way the role is in place before the form loads its data. It means importing Dordarel.NET.Dossier.Parameters. I still need to check that DocumentTypeOverview reads Dagboekrol at load time and not in its constructor. A test should click the ribbon item and check that the opened overview carries the sales journal role.